The car search form, the hotel search form and the sell dialogs each keep their own private store of property values. Each one also has its own identical Get/Set helpers, which write a value by name and notify bound views. These copies can drift apart, and any fix has to be made in several places. I want one shared place for this name-keyed storage and change notification, which these form view models reuse. Their behaviour toward bindings must stay exactly as it is.

CarSearchViewModel derives from SimpleViewModelBase and holds a private Dictionary<string, object> of values. Its Get<T> returns the stored value when it is present and of type T, and default(T) otherwise. Its Set stores the value and raises OnPropertyChanged for the name. HotelSearchViewModel has the same pair word for word, and so does SellViewModelBase, where the pair is protected. The cause is simply duplication. I am moving the dictionary and both helpers into an abstract base between SimpleViewModelBase and these classes. The other option the code suggests is to make SellViewModelBase the shared root, but that would drag its sell and cancel commands and its host-request building into the search forms, which do not fit there.

HotelSearchViewModel's ResetHotelValues walks over the stored keys, all except SelectedMeasurementUnit, so it needs read access to the names without reaching into the dictionary. A protected enumeration of the stored names covers that. The loop already copies with ToList before touching any value, so writing during the walk stays safe. Get and Set become protected in the base so that subclasses can keep calling them unchanged. The Fenvato.MvvmHelper.ViewModels using can go from the car and hotel files. SellViewModelBase needs a using for the new base's namespace. Other subclasses of SellViewModelBase probably need no change, but they still need a look.

A test should pin down the behaviour: Get of a missing name or of a value of the wrong type gives default, and Set raises PropertyChanged with exactly that name. It should also check that the hotel reset still keeps SelectedMeasurementUnit.